The I/O terminal list in the Navi view model marks unused or unconnected terminal rows as "NONE". These rows need to show the not-connected designation instead, matching how the hardware documentation and the rest of the terminal definitions describe such pins. This covers the conditional external trigger, TR-out and instruction inputs and the two filler rows before the IO board outputs. Without it, operators see an inconsistent label for pins that are simply not connected.

Right now the input-terminal builder starts external3TiggerIn, external3TrOut and instructionIn at TerminalKey.NONE. They keep that value unless a later branch assigns them, and the `if (!isLpGs)` branch probably does that for some configurations. Two placeholder rows after E_IO1_EMERGENCY_STOP are also added with TerminalKey.NONE. The comment there says they take numbers 25 and 26, so the IO board outputs start at 27. These are physically unconnected pins, not the absence of a value. NONE mixes up "no terminal" with "pin present but not connected", and that shows up in the labels users see. The fix is to use a dedicated TerminalKey.NC member in every place where the code means an unconnected pin.

I'm changing only the key, not the row count. ioNoCount still increments for each row, so the numbering, with outputs at 27, stays the same. The NC enum member and its display text have to exist in the TerminalKey definition and its resources. Anything that compares against TerminalKey.NONE to detect these rows probably needs checking. That includes filters, converters and serialization, and any existing meaning of NONE elsewhere should stay as it is. A test should check that the unconnected rows resolve to NC with the expected label, and that the output numbering still begins at 27.